The product maintenance form has accumulated misspelled and misleading identifiers that make it harder to read and maintain. The approve button field and its click handler are spelled "Aprroved". The four helpers that fill a product item's purchase, sales, cash disbursement and cash receipts lines from the grids say "FromFrom" instead of "FromForm". The routine that fills the form from a product is named as if it took a user. A few handler and local names are leftovers or opaque. Please give these clear, correctly spelled names with no change in behaviour.

This form is a partial class split over several files. One part declares the fields and the save and load helpers. Another builds the controls and wires their events. A third holds the edit-mode entry point and the grid delete handlers. The approve picture box is declared and created as AprrovedpictureBox, and its click handler is AprrovedpictureBox_Click. The four methods that build the purchase, sales, cash disbursement and cash receipts collections from the grids are all named Load...FromFromControls. The method that fills the controls from a Product is named LoadFormControlsFromUser, even though its parameter is a Product. The names look like copy-and-paste slips that were never corrected, and anyone searching for "Approved" or "FromForm" will not find them.

I plan a pure rename across the partial class files: ApprovedpictureBox, the Load...FromFormControls helpers, and LoadFormControlsFromProduct. I will not add wrapper methods or keep the old names as aliases. Every member involved is private to the form, so the C# compiler enforces consistency. If any call site still uses an old name, the build fails, and that is the check I want. I am also fixing a few neighbouring names while I am in these files. CategoryultraCombo_ValueChanged_1 becomes CategoryultraCombo_ValueChanged, which is fine only if no existing handler already has that name, so I need to confirm that before renaming. The loop local myCriteria in the product sync becomes myProduct. In the delete handlers, oPFR becomes oProductItemPurchase and oProductItemSales, which states what each object actually is. ControlUtil.ClearConent is called as ClearContent, so the utility method itself has to be renamed in its own file along with any other callers.

The ordering in the save path must not change. Each deleted collection is assigned to newItem before its matching Load helper runs, so a single save carries both the removals and the rows that remain. I am only swapping the names in those calls, not reordering them. The same applies to LoadFormControlsFromProduct: it still starts with ClearDeletedProductItems and then sets Idlabel from mId. It has two callers, EditModeRecord and the path that loads by _mId, and both must be updated.

Event wiring is the main risk. The picture box and the category combo are hooked up in code with +=, so the handler name changes in both wiring lines, and for the picture box the field name changes too. Because those subscriptions are ordinary compiled code, a missed rename is a build error rather than a silent loss of the handler. I will still search the whole project for any remaining "Aprroved", "FromFrom", "ClearConent" and "_ValueChanged_1" strings, including any designer or resource files that might refer to the control by name. A leftover reference in a resource file would not be caught by the compiler.

The delete handlers keep their logic exactly. They read the row from ActiveRow.ListObject, remove it from the bound collection, rebind the grid, and return early when mId is 0, so lines that were never saved are dropped without being queued for deletion. Only the variable name changes.

For testing, a clean build is the first check. After that, a manual pass should confirm three things. Clicking the approve button still reaches the approval check. Changing the category still refreshes the grouping combo. Editing a product, deleting a saved purchase or sales line, and saving still persists both the deletion and the remaining rows.